The service tasks fail with bare numeric error codes like 1, 2 and 12 written inline. Nobody can tell what these numbers mean without hunting for their definitions, and they can quietly drift apart across services. Failures should carry named, shared error codes so callers and maintainers can recognise them.

In this player-game service, three failure paths pass raw integers. The booster-spend parse error calls FailWithException(2, ...). The finish-game sequence failure calls FailWith(ServiceErrorCode.domain, 2, ...). The lives withdrawal calls FailWith(12, ...) when _playerData.lives is too low. Sibling services use the same values for the same meanings: 2 for save failures, 1 for load failures. Apart from shared localized messages such as serviceErrorSaveDataFailedMsg, the only thing tying them together is comments such as "2 is this task's error code for a failed save". I'm switching to the named constants: ServerServiceErrorCodes.saveError for the two save paths and GameplayServiceErrorCodes.notEnoughLives for the lives case. I'm not adding a new enum here.

Probably the constants keep the same numeric values, since clients may already match on 2 or 12. I still need to check that saveError equals 2 and notEnoughLives equals 12, and that their types fit the FailWith/FailWithException overloads without changing which overload is chosen. The comment about "code 2" could be reworded to name the constant. A test should confirm that each failure path still reports the same numeric code and localized message.